After a DataAdapter update, the command's InsertOid is written into the remembered oid column of every non-deleted row. Plain UPDATE rows and failed inserts therefore get a wrong oid. Only rows whose insert succeeded should get the server oid, and updated rows should keep their existing oid.

Right now, once the RowUpdated handlers have run, the code writes the command's InsertOid into the remembered oid column of any row that is not Deleted. It then calls AcceptChanges. That condition is wrong. For an UPDATE statement there is no new oid, so the filled oid gets overwritten, probably with zero or a stale value. For a failed insert under ContinueUpdateOnError, the row receives an oid it never got from the server, and AcceptChanges marks it Unchanged, which hides the failure. I'll narrow the condition to value.StatementType == StatementType.Insert together with value.Errors == null. Checking RowState alone can't tell these cases apart, and a deleted row is never an insert, so the old Deleted exclusion is still covered. The comment should say Added instead of Modified. The table-ownership check and the rule that batch events have no single row stay as they are.

The test should mix three rows: a modified filled row, a good insert, and a duplicate-id twin insert, with ContinueUpdateOnError set. Update should return 2. The good row should carry the server oid and be Unchanged. The modified row should keep its original oid, and the twin should stay Added.